The shared string helper that the QuickBooks POS query, send and receive code leans on has names nobody can read: the class is called `Ro`, and calls like `uN`, `bo`, `ta`, `uo` and `bY` say nothing about what they do. Reading the filter-building or connection-setup code means looking up each helper every time, which slows reviews and invites mistakes. I want the helper class and its common methods to have descriptive names, with every caller across the POS code updated. Query XML, filters, defaults and error messages must behave exactly as they do now.

Today the POS query code runs many of its string decisions through the `Ro` class. `Ro.uN` decides which operator a filter uses ("=", ">", "<", ">=", "<=", "LIKE"), whether a column name matches, and whether a configured certificate string equals the SHA-1 or SHA-256 fingerprint. `Ro.bo` guards empty log file paths, `other:includeElement` and `Limit`. `Ro.uo` supplies defaults such as "1.0" for the qbXML version and "12" or "11" for `QBPOSVersion`. `Ro.ta` splits comma-separated include elements and multi-value filters. `Ro.bY` unescapes custom field names and values in the send path. Nothing here is broken. The trouble is that no reader can tell what these calls do without opening the helper.

From how the calls are used, I take `uN` to be a case-insensitive equality check, because it matches "limit" and "LIKE" against user input. `bo` is probably a null-or-empty test. `uo` returns the value, or the fallback when the value is null or empty. `ta` splits on a separator, and `bY` undoes XML escaping. I will confirm each of these against the helper's body before I rename it. The new names have to describe what the code does, not what I expect it to do. I am renaming the class to `TextHelper` and giving these five methods the names `EqualsIgnoreCase`, `IsEmpty`, `OrFallback`, `Split` and `XmlUnescape`.

I considered replacing the calls with framework methods such as `string.Equals` with an ordinal-ignore-case comparison, `string.IsNullOrEmpty`, or `string.Split`. I am not doing that. The helper may treat null, whitespace or empty split parts differently from the framework, and a swap like that could quietly change which filters get built or which defaults apply. Renaming in place keeps the behaviour identical by construction. `uE`, `ai` and `bg` keep their current names under the new class for now. Their exact meaning, such as how `uE` parses "QBPOSPractice" into a bool, is less obvious, and I would rather not guess at a name.

Because the class itself is renamed, every caller has to move at once or the build breaks. That covers this file and also `QBPOSSendData`, `QBPOSReceiveData`, the action class in `dro150A`, and any other user of `Ro` in the project, which I still need to search for. The edits are mechanical. Arguments, fallback strings and error messages stay exactly as they are. That includes the different `QBPOSVersion` defaults in `OpenConnection` and `OpenQuery`, which this change should not touch.

The edge cases are the ones where null handling matters. `TextHelper.IsEmpty(logFile)` must still return early for a null path. `OrFallback(source.Get("Limit"), "0")` sits inside a non-empty check, so its fallback only applies if the helper's notion of "empty" differs from the guard's. The `includeElement.IndexOf(',') > 0` branch still decides between a single include element and a split list.

Tests should pin down the current output rather than the names. Each numeric operator should map to its `MatchNumericCriterion` suffix, and an unknown operator should raise the "Invalid operator" exception. "like" in lower case should be accepted the same as "LIKE". A ">=" or "<" on a string column should raise the range message. A comma-separated `other:includeElement` should produce one `IncludeRetElement` per part without duplicates. `Limit` should map to `MaxResults` only when it is non-empty. A fingerprint given in different letter case should still be accepted.